In the colour/vector editor in the OpenGL designer, the R, G and B text boxes reject fractional input. Typing "0.5" gives 0, and a Vector3 property can only be set to whole numbers. Vector3 values should keep fractional components as typed. The sliders should still follow, showing the nearest whole step and clamped to their range, so the editor stays usable for non-integer vectors.

Right now each text box is parsed with int.TryParse into rVal, gVal and bVal. Any text with a decimal point fails to parse and leaves 0. Each value is then clamped to its slider's Minimum and Maximum and assigned to the slider. Those same integers feed both the colour branch and the Vector3 branch, which does owner.UpdateValue(prop, new Vector3(rVal,gVal,bVal)). So a Vector3 can never hold anything but whole numbers, and typing "1.5" silently turns into 0.

I'll parse each box with float.TryParse into rF, gF and bF. Each integer slider value comes from Math.Round of the float and then goes through the existing clamp, so the slider and the colour path still get valid ints within range. The Vector3 branch takes the raw floats. One consequence is that the vector is not clamped to the slider range, while the sliders are. That seems right for vectors, but it means the slider can show a different value than the property holds. The colour branch keeps using the clamped ints, so Color.FromArgb still stays within 0 to 255.

One edge case is Math.Round's default banker's rounding: 2.5 becomes 2, not 3. float.TryParse also uses the current culture, so a decimal comma may be expected in some locales. That is probably worth a look, though I am not changing it here. Tests should check three things. "0.5" should reach the Vector3 as 0.5. Invalid text should still give 0. A colour entry like "300" should still clamp to the slider maximum.